In the Parties and Matters view models, the private field holding the map from tab enum to page type has unclear names (_tabs2, _tab2) that say nothing about its contents and differ between screens. It should get one descriptive name in both, with behaviour unchanged.

In the Parties view model the map from PartyTabs to page Type sits in a private field named _tabs2. It is read and written only through the private _Tabs property, which skips the store when Equals finds the value unchanged and otherwise raises OnPropertyChanged. The Matters view model has the same kind of map for MatterTabs, named _tab2. Neither name tells a reader that it holds tab types. The numeric suffix also invites confusion with the nearby _tabs name. I am renaming both backing fields to _tabTypes so the two screens read alike.

This is a pure rename. The property names, the Equals guard and the OnPropertyChanged calls stay exactly as they are, so the notifications raised do not change. I still need to search for any remaining textual or reflective use of the old field names, such as string-based property lookups. Existing tab-navigation tests should pass unchanged. A small test that assigns the map and reads it back through the property would confirm the rename kept the behaviour.